When more than one server-wide gift has started since the player's last check, each one gets its own pass through the server gift pop-up. Only one gift's message and amounts end up on screen, even though every gift is granted, so players cannot see everything they received. The gifts found in a single check should appear together in one pop-up. It should list every gift's message, one per line in order, and show the gem, crystal and skill point amounts summed across all of those gifts.

Today CheckGifts takes the list that GetServerGifts returns and loops over it. For each ServerGiftData it calls GiveGifts on that gift's giftDataList, moves the last check date forward with SetLastGiftCheckDate, fills the SERVER_GIFT pop-up through SetGift and calls ShowPopUp. GetPopUp probably hands back the same ServerGiftPopUp every time, so each pass overwrites the one before it. The player most likely sees only the last gift's amounts and message, while the earlier gifts are granted without being shown.

My fix is to gather all the gifts before giving anything. I collect every giftDataList into one list and call GiveGifts once, so the returned amounts dictionary is already summed per RewardType. I still call SetLastGiftCheckDate for each gift in the order the server returns them, so the stored date ends where the loop left it. The messages are joined with "\n", and the pop-up is filled and shown once. I prefer this to queueing one pop-up per gift because the player wants a single summary, and one GiveGifts call keeps the totals consistent with what is actually granted. Before relying on this, I still need to check whether GetServerGifts can call back with an empty list.

The test should insert two server gifts started a minute apart. One carries 40 gems and "Sorry for the wait", and the other carries the crystals and "For every player". It should then check that the pop-up shows 90 gems, 2 crystals and both messages joined by a newline in start order. It should also check that 90 gems are displayed after the pop-up is closed.